When the Coplan 2.02 NFS-e provider returns several error entries and only some of them include a Correcao, reading the reply can fail with an index-out-of-range error. It can also attach the wrong correction text to a code. This happens in both the batch reply and the other error-reading path. Each error code should show its own message and its own correction text. An entry that has no correction should simply have none, so that users see accurate error details instead of an exception.

Both error loops work the same way. They count the Codigo elements, then for each index i they read Codigo[i] and Mensagem[i] from document-wide GetElementsByTagName lists. For Correcao, they check only whether any Correcao exists anywhere in the document, and if so they take Correcao[i]. That breaks when the entries are uneven. If the reply has three Codigo elements and one Correcao, i = 1 throws. If the only Correcao belongs to the second entry, the first entry gets it and the second throws.

My fix is to take Correcao from the same parent element as Codigo[i], using its ParentNode and the child indexer, and to leave cor empty when that child is null. Simply bounds-checking Correcao[i] against the document-wide count would stop the exception, but it would still give a correction to the wrong code. Looking up the sibling ties the correction to its own entry. One caveat is that the indexer returns the first child with that name, which is probably fine, since each message element likely has at most one Correcao.

Mensagem still relies on matching index positions. I'll leave it alone, because it appears to be required on every entry. I'll narrow the comment in the second loop so it only claims Mensagem has to line up. A test should feed a reply with several entries where only a middle one has a Correcao. It should check that nothing throws and that each code in SituacaoInfo carries the right correction text or none.